The remotely configured scale and rate multipliers in our telemetry trackers are read using the device's current culture. On devices set to a locale that uses a comma as the decimal separator, a configured value such as "1.5" can be misread, for example as 15, or rejected so the hard-coded default is used. The same remote configuration then gives different multipliers depending on the user's locale, which skews the reported revenue and score values. Every tracker that reads a configured multiplier from extraParams should interpret it identically on every device, whatever its regional settings.

Each tracker method starts with a hard-coded default multiplier. It then looks up a key in extraParams and, if the key is present, calls float.TryParse on configured.ToString() with no culture or style arguments. If that succeeds, the parsed value replaces the default, and it is later applied to the score unless the region matches the unscaled name. Because no culture is passed, both the ToString of the boxed object and the parse use the current culture. So a string "1.5" read under a locale like de-DE, where "." is the group separator and thousands are allowed by default, can come out as 15. A boxed double is formatted as "1,5" there, which round-trips only because the format and the parse share the culture. The comments in these methods even state that the current culture is used.

I want to fix the conversion at both ends rather than only at the parse. I will format the object with Convert.ToString using CultureInfo.InvariantCulture, so boxed numeric values become "1.5" on every device. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. Setting the thread culture globally is the other option, but it would change unrelated formatting elsewhere. Switching to double parsing would change more than needed, so I keep float and the same fallback behaviour. NumberStyles.Float leaves out thousands separators, so a value like "1,5" now fails to parse and the default stays in place instead of being silently misread. A null value also changes: Convert.ToString returns an empty string, so parsing fails and the default is used, where configured.ToString() would have thrown.

The same pattern runs through every tracker in this file: the metric, revenue, scaled and localized scale keys. It also appears in the sibling EventTracker and Telemetry files, so all of them need the same edit. I want the comments that promise current-culture parsing rewritten to say invariant culture. Each file also needs System.Globalization imported, and that still needs a check per file.

Tests should run under a comma-decimal culture such as de-DE. A string "1.5" must give a scale of 1.5, and a boxed double 1.5 must also give 1.5. A value "1,5" and a null value must both leave the hard-coded default in place. The unscaled-region branch should still return the raw score.